In the red-packet info list, the pinned "1楼" entry decides whether to show or mask its keyword from the currently selected red packet, not from the entry itself. The list rows use each entry's own flag. The first floor should follow its own encryption setting so it matches the rows.

Right now the last-item block in RedBagInfoListController reads Global.currentRedpack.is_encrypt in two places. If it is 1, the full keyword goes into listPage.m_LastItem.title. If it is 0, the keyword is cut to countLeht characters and a mask is appended. The regular list rows check each item's own flag instead. So whenever the global packet's flag differs from lastData's, the first floor shows or hides the keyword the wrong way. The fix is to read lastData.is_encrypt in both checks. That keeps the two branches tied to the same record. It also avoids another global read, which could be stale or point at a different packet.

One issue stays as it is. When the flag is 0 and the keyword is shorter than countLeht, Substring still throws. I'll note this separately and not claim it's handled. I still need to check that lastData always carries is_encrypt from the server response. A test should use an entry whose flag differs from Global.currentRedpack and check that the title follows the entry.